The client no longer builds because several places compare server codes against enum members whose names do not exist in the current enum definitions. In the login proxy, the HTTP login and enter-game paths check for a success member by a name the login error enum does not define. The socket login result handler matches server login codes against the client's own login error enum instead of the server's login error code enum. The login code needs to compile again and map each server result to the same handling as before: token failure, success, timeout, game-server error and repeat-login notice.

The HTTP login callback parses `return_code` from the response and compares it with `LoginErrorType.Success`. The enter-game handler does the same with `_joleResEnterGame["return_code"]`. The login enum spells that member `Suceess`, so both comparisons have to use that spelling to compile. I don't like the spelling, but renaming the enum member would spread into every other file that uses it. The name probably appears more widely than this file, so I'll match it here rather than rename it in the same pass.

The socket login result switch is a different problem. It takes a `uint` code and matches it against `LoginErrorType` members: `Error_accesstoken`, `Success`, `Error_Login_Timeout`, `Error_Other` and `Error_Login_DiJian`. Those values come from the server's login reply, so the cases should use the server's own `MSG.LOGIN_ERRCODE` members: `LOGIN_ERR_ACCESSTOKEN`, `LOGIN_ERR_OK`, `LOGIN_ERR_OVERTIME`, `LOGIN_ERR_GAMESVR` and `LOGIN_NOTICE_REPEAT`. Using the message enum ties the switch to what actually arrives on the wire, rather than relying on two separate enums keeping the same numbers. The branch bodies stay as they are. Success clears `_handleLoginError`. The game-server error branch still calls `_handleLoginErrorGameSvr`, and the other branches keep their tooltips and log lines. Any retry already scheduled by a non-success code is left in place.

One risk comes from changing which enum the case labels use. If the `MSG.LOGIN_ERRCODE` values differ from the old `LoginErrorType` values, the handling of a given code changes without any warning. I need to confirm that each member carries the value the server actually sends. I also need to check that the new labels don't collide with the unchanged case in between, because two labels with the same value would fail to compile. The HTTP-side comparisons keep using `LoginErrorType`, because that enum describes the web login's `return_code`.

The same mismatch shows up in other files too, for example the effect-type checks, the reward-mark checks and the user-exist check in role creation. I still need to go through every reference to these enums across the project. For testing, I want the build to pass first. After that, a test should check that an `LOGIN_ERR_OK` socket result clears `_handleLoginError`. It should also check that `LOGIN_ERR_GAMESVR` goes to the game-server error handler, that the token and timeout codes open their tooltips, and that an HTTP or enter-game response with the success code takes the success branch, while any other code opens the error dialog.